The SP user's apps pages still treat themselves as generic tables and hide the total label using the old empty-page enum. They should identify as apps pages and use the view model's empty-page type. That way the count shows only when the list has data.

Right now this SP user apps controller reports DataViewType.Table. Its OnEmptyPageTypeChanged hides TotalLabel whenever EmptyPageType differs from DataViewEmptyPageType.HasData. The data view base classes are being reorganised. There is a new BaseMachinesDataViewController, and a sibling SP user page is also switching to DataViewType.Apps. The empty-page state probably now comes from the EmptyPageType enum in Presentation.Core.ViewModels.PostLogin, where None means "no empty page, data is present". So this controller needs DataViewType.Apps to get the apps-specific behaviour. The total label check should compare against EmptyPageType.None. I write the enum fully qualified because the controller's property is also called EmptyPageType, and the bare name would be read as the property.

The visible behaviour should stay the same: the total label shows only when the list is displayed and is hidden on any empty page. I still need to check that the old HasData state maps to None in every case, including no search results. A test should pin that TotalLabel is visible with data and hidden for every other empty-page type.